The names of the DataSource values that templates and snippets fall back to do not say what they mean. A template built without an explicit source, including every clone, is tagged "None", which reads as "no source" rather than "origin not yet known". New snippets default to "User", which sounds like a person rather than something created locally. Callers and maintainers misread these tags when they decide how to treat an item. The defaults should be named for their meaning: "Unknown" for templates and their clones, and "Local" for snippets created in place. Behaviour should stay the same.

At present both Template constructors, the one that mints a Guid.CreateVersion7 id and the one that takes an explicit uniqueId, default their dataSource parameter to DataSource.None. Clone passes DataSource.None explicitly, and its comment says so. It also passes priority 0 and editing allowed, and keeps the version through ((long?)Version).GetValueOrDefault(). On the snippet side, both constructors default to DataSource.User. The behaviour is fine. The problem is the vocabulary. "None" suggests the item has no source at all, when it really means the source has not been determined. "User" blurs into user accounts and permissions, when it really marks locally created content.

I am going with the enum-level rename to Unknown and Local and updating every default and explicit use. The alternative would be to keep the old members and add aliases, or to leave the names and document them. Aliases would leave two spellings for the same value, which invites mixed use in comparisons and switch statements. Documentation would not help anyone reading a call site. Beyond the two constructor defaults in this file, Clone's argument and its comment both have to say DataSource.Unknown. Otherwise the comment contradicts the code and still mentions a name that should no longer appear.

The change is only safe if the numeric values do not move. I still need to check the enum declaration and how DataSource is persisted. If the repository stores it as an integer, a pure rename is harmless. If it is stored or serialized by name, for example in JSON or in a text column, rows that already hold "None" or "User" will need a mapping or a migration. Any switch statements or equality checks against the old member names elsewhere also have to move with the rename. The compiler should flag those once the old members are gone, but string-based lookups would not be flagged.

Tests should pin down the meaning, not just the spelling. A Template built through either constructor without a dataSource argument should report Unknown, and so should the result of Clone on a template that carries some other source. Clone should still produce a different UniqueId, priority 0 and AllowEdit true, and should keep the version. A Snippet built without a dataSource argument should report Local. If persistence is name-based, a round-trip test over rows that hold the old names is worth adding.